The parent-process lookup in the WMI query code is harder to read than it needs to be. It keeps an intermediate collection variable that is used only once, and it gives the enumerator the vague name `obj`. Tidy this so the lookup reads plainly without changing behaviour.

Right now the code builds a ManagementObjectSearcher that asks for ParentProcessId for the current process id. It stores the result of searcher.Get() in `moc`, takes its enumerator into `obj`, calls MoveNext without checking the result, and reads `obj.Current["ParentProcessId"]` to get the parent Process. `moc` is only used to fetch the enumerator. `obj` suggests a single management object, but it is really an enumerator over the query results. I want to chain Get().GetEnumerator() into one variable and call it `results`. That removes the throwaway variable and makes it clearer that MoveNext and Current act on a result enumerator.

This is a rename plus inlining, so behaviour should not change. The unchecked MoveNext stays as it is. The existing comment says that reading Current with no row throws and rolls back the transaction, and that still holds. I am deliberately not adding disposal or a guard here so the change stays purely cosmetic. Nothing outside these lines refers to `moc` or `obj`, so nothing else needs to change. Existing tests that check the recorded proc_id is the parent's id should keep passing.